In the TCP server's listen setup, the two error codes from creating the IPv6-any and IPv4-any listeners are named e1 and e2. The names do not say which address family each belongs to. They should be renamed so the code reads clearly, with no change in behavior.

The code creates one listener on IPAddress.IPv6Any and one on IPAddress.Any, both on the same port. The comment explains why: dual stack does not work on some older versions. If both attempts return a nonzero TcpEndPoint.ErrorCode, the code raises OnError once and returns. Because the first inner check is always true in that branch, the reported code is always the IPv6 one. If only one attempt fails, nothing is reported. With the names e1 and e2, a reader has to trace back to the Create calls to learn that e1 is IPv6, which makes that reporting rule hard to see.

I am renaming them to errorV6 and errorV4 and leaving the conditions, their order and the OnError calls exactly as they are. That keeps this a pure readability change, in line with the similar renames of unclear locals elsewhere, such as foo, clg and candHost. Nothing outside this method refers to these locals, so no other code has to change. Any existing tests should pass unchanged. A useful check is that when both Create calls fail, OnError receives the IPv6 error code, and that a single failure raises nothing.